Running a LISP function or command from the add-in through this console runner under Mono fails before the name is ever looked up. Some of the assembly's types reference WPF, which doesn't load there, so enumerating the assembly throws. The runner should still find and invoke any [LispFunction] or [CommandMethod] whose types do load, and fall back to the existing "no LISP function or command named …" message otherwise.

Right now the runner calls addIn.GetTypes() on the GeoCadaster.Commands assembly, flattens every public method, and checks each method's custom attributes for a LispFunctionAttribute or CommandMethodAttribute whose GlobalName equals argv[0]. Under Mono, the types that depend on WPF can't be loaded, so GetTypes throws ReflectionTypeLoadException and nothing gets resolved at all. Even among the types that do load, reading a method's attributes can throw FileNotFoundException when its signature names a type from an assembly that isn't present.

I'll catch ReflectionTypeLoadException and keep the non-null entries of e.Types. That's the standard way to get the loadable subset, and it's simpler than trying to exclude assemblies up front. I'll move the attribute match into a small IsNamed helper that catches FileNotFoundException and returns false. A method whose attributes can't be read is treated as not matching rather than aborting the search, and that is honest because we could never invoke it anyway. I'm deliberately catching only that exception type so other reflection failures still surface. The invocation path doesn't change. A test should pin down that a known LISP function resolves and runs under Mono despite the WPF types, and that an unknown name still prints the error.